In the attribute verification of the signature policy class, a local variable called `oids` holds the lists of signed and unsigned attributes that the policy does not allow. The name suggests a list of OIDs, but it actually holds attribute objects. That makes the method harder to read, and it clashes with the OID lists it is compared against. The variable should be renamed so it says what it holds, as part of a naming cleanup across the signing code. Validation behaviour and error messages must stay exactly the same.

The verification method builds a `BravoValidationReport` in four passes. First it finds signed attributes whose `_attributeOid` is in neither `GetMustSigned()` nor `GetOptionalSigned()` and reports each one as `AttributeNowAllowed`. Then it reports every required signed OID that is missing as `AttributeNotFound`. It repeats both passes for unsigned attributes against `GetMustUnsigned()` and `GetOptionalUnsigned()`. The disallowed results go into a variable named `oids`, which is reused for the unsigned pass. But `FindAll` on `SignedAttributes` returns attribute entries, not OIDs, which is why the lambdas reach into `c._attributeOid`. The name misleads anyone reading the code next to the real OID lists that `GetMustSigned()` returns.

I'm renaming it to `notAllowed`, which states the filter's meaning. I'll keep the single reused variable rather than splitting it into signed and unsigned variants. Both lists are filtered from the same kind of attribute collection, so the one variable still fits, and keeping it leaves the method's shape alone. The predicates, the error texts ("Attr {0} não permitido em {1}", "Attr {0} obrigatório para a politica {1}") and the `Operation.AttributeNowAllowed` code, misspelling included, all stay as they are. Renaming the enum member would reach into other files and could break callers, so it belongs in a separate change if it happens at all.

This is part of a wider naming pass. In the CAdES signer I'm also renaming `mustSigned` to `signedAttributes` and `tbs` to `signature`, correcting the `siged`/`unsiged` spellings, and dropping an unused timestamp lookup in `GetSigningTime`. No behaviour should change. The existing policy validation tests should still pass and still produce the same errors in the same order. Tests for both a disallowed unsigned attribute and a missing required one would pin that down.